In the sales invoice list, choosing Edit or Copy on an invoice whose InvoiceId is above 32767 fails with an overflow instead of opening the invoice editor. Invoice numbers keep growing, so older databases will soon pass that value. Both actions should open such invoices normally, the same as they do for smaller ids.

In the list form, the edit handler and BtnCopyQuotation_Click both read the focused row's "InvoiceId" as a string. They pass it through Convert.ToInt16 before assigning it to SalesInvoice.PkVal. Any id past 32767 throws an OverflowException before the dialog opens. A comment at the edit site already notes this limit. I'll switch both sites to Convert.ToInt32 and drop that comment. Fixing only the edit path would leave copy broken.

PkVal presumably accepts an int, since an Int16 was already being assigned to it, but I still need to check its declared type. I also need to check whether SalesInvoice narrows the id again when it loads the invoice. The test should move a saved credit invoice to id 40000 in tblInvoiceMaster, tblInvoiceDetail and tblInvoiceTaxesSummary, so the editor finds its lines and taxes. It should then open the list and trigger Edit, and then Copy with a Yes answer. It should assert the heading and bill amount each form shows, "Edit Invoice 2655.0" and "New Invoice 2655.0". That pins down that the right record loads in both modes.